The command-line switches the app passes between processes are written as bare string literals in several places. The admin-rerun paths for decompress and compress send "-dc" and "-c", and the right-click menu dispatcher matches its own literals such as "-oa", "-d" and "-sh". Nothing ties the sending side to the receiving side, so a typo or rename in one place silently breaks elevated reruns or shell menu actions. I want every switch defined once and referred to by name everywhere, with no change in behaviour.

Today the service builds an elevated rerun in three spots. Two decompress paths call AdminRerunHelper.Rerun with "-dc": one after the password has been resolved, and one when ExplorerUtil.IsFileNeedAdmin reports that an output path needs admin rights. A compress path calls it with "-c" when needAdminCondition is true. Each string has to match whatever parses the arguments in the elevated process, and nothing in the code guarantees that match. I am already moving the right-click switch in the other service onto shared names in ArgsCommandUtil, so these rerun calls should use the same place.

I give the rerun switches their own names, ADMIN_RERUN_DECOMPRESS and ADMIN_RERUN_COMPRESS, and do not reuse the right-click ones. The literal "-c" currently serves both the admin compress rerun and the right-click "compress with settings" case, so the two meanings can look the same. Keeping them as separate names makes the intent clear, and the values can diverge later without touching callers. To preserve behaviour I still need to check that each constant's value equals the literal it replaces. I also need to look at whichever code reads the rerun argument in the elevated process and switch it to the same constants, so the two sides cannot drift.

A test should pin down each value: ADMIN_RERUN_DECOMPRESS is "-dc" and ADMIN_RERUN_COMPRESS is "-c". It should also check that a rerun built with each constant is dispatched to the decompress or compress handler on the receiving side.